The map and level-end code still calls opaque aliases such as aqgl(), aqgn(), aqie() and aqia() on level data and LevelGeneralLogicV2. Each of these only forwards to a descriptively named accessor, so anyone reading the map-overlap filtering or the level-end handling has to look up what each call means. We want these call sites to read clearly, with no change in behaviour. Once nothing depends on the redundant aliases, they can be retired. That matters because this logic decides which map levels are shown and whether a level end counts as perfect.

In the map filtering loop, each candidate level is compared against the levels already kept. The first kept level within a distance of less than 10 units, measured with UnityEngine.Vector2.Distance on aqgl(), counts as a collision. A colliding level that has aqhf(0) or aqhg(0) set replaces the kept one when the kept one has neither flag, or when the kept one's aqgn() is lower than the newcomer's. On level end, missCount comes from LevelGeneralLogicV2.aqie(), and amfh checks aqia() == 100. In the level data class, aqgl() just returns GetPosition() and aqgn() just returns GetIconId(). Other call sites already use GetCurrentDifficultyLevel() and GetCurrentLevelType() where they previously used aqie() and aqia(), so those names look like the accessors those aliases stand for.

The fix is a straight rename of the call sites to the real accessors. I'm switching to the existing named methods rather than adding comments or new wrappers. That way the level data class can drop the aqgl and aqgn forwarders, along with the other unused ones like aqgm, aqgs and aqgx. The inline comment about the replacement rule also has to say GetIconId() instead of aqgn(), so it doesn't name a method that no longer exists. The same goes for the doc comment on the patch-rule rates elsewhere.

The risk is a forwarder that does more than forward. For aqgl and aqgn, the bodies are single-line delegations, so the meaning is the same. For aqie and aqia, I'm going by the other call sites being switched to GetCurrentDifficultyLevel and GetCurrentLevelType. I should still check in LevelGeneralLogicV2 that those are pure aliases before the old names go. The naming is odd here: missCount reads a difficulty level. I'm keeping the variable and the isCleared && missCount == 0 condition exactly as they are, since this is a rename and not a behaviour change.

After that, I need a project-wide search to confirm no caller still uses the removed aliases. The project must compile, because any leftover reference breaks the build. Any test should pin behaviour rather than names. Two levels less than 10 units apart should keep the same winner under the flag and icon-id rule. An isolated level should still be kept. At level end, amew and amfh should come out the same as before for the same inputs.